If another program has "Positioning Data.txt" open while a recording is saved, the read fails and the next save rewrites the file from whatever was loaded. Sections recorded earlier are lost. Once the file is free again, saving should keep every existing section.

Right now Load sets _loaded before it reads, and the catch only logs a warning. The comment says this is so a failing file isn't retried on every call. After a failed read, ById holds only what was read before the failure, possibly nothing. Write then rewrites the whole file from ById, oldest first, so a single locked read wipes sections like "Pos B". I'll clear _loaded in the catch so the next call retries. I'll also have Write return early while _loaded is false. That way we never overwrite a file we couldn't read. It costs a retry per call while the file stays locked, which seems acceptable. Guarding only Write would leave the state stuck loaded forever.

I still need to check how a retry behaves when ById already holds partial entries from the failed attempt. I also need to check whether a recording made while the file was locked survives. The test should first call Positioning.FolderChanged so Load is probably fresh. It then records "Pos C" while holding the file with FileShare.None, records "Pos D" once the file is free, and asserts "## Pos B ##" is still in the file.